The self-test code no longer builds: several checks read cell, row and context fields by names that the types they use no longer offer. The checks should compile against the current shapes and still test the same things, so the self-test suite can run again.

In this check, a held payload's cells are shifted sideways by the re-centring offset and compared with what `reopened.FilledCells()` gives back. The shifted set is built from `CellsOf(payload)` through `c.X`, `c.Y`, `c.Layer` and `c.Material`. The tuples that helper yields probably now carry lowercase element names (`x`, `y`, `layer`, `material`), so those member accesses fail to compile. The fix is to read the lowercase names. The projected tuple is still declared as `(int X, int Y, ForgeLayer Layer, ForgeMaterial Material)`, so set equality with `reopenedCells` depends only on element order and types, not names. I am not changing `CellsOf` back, because the other self-tests rely on its current shape.

Nearby checks fail for the same kind of reason and each needs its own fix. `ForgeDesign.FilledCells()` callers move to uppercase names. The armour tally moves to `c.material`. The trade card rows read `Label` where they read `Key`. The readout filter compares against `RuleTone`. The `BodyContext` constructions pass their arguments by position. No new test is needed: the existing comparison should still report no lost cells.